Some UI tests are flaky. A switch toggle saves its settings in the background, but the tests check the stored data or the error alert before that work is done. Make these tests wait for the real result so they pass reliably without depending on timing.

Today the notification tests flip a SwitchCell and then either move straight on or call Phone.Settle(). After that they check the cloud data, or Phone.Alerts.Last(). The save that runs behind the switch appears to be asynchronous, and Settle probably only drains the UI side. So on a slow run the "notifications_push" setting may not be written yet when the next toggle and logout happen. In the failure test, with the cloud disposed, the "could not be saved" alert may not have been raised yet. I'll swap the guess for a wait on the condition the test actually cares about. For push, I spin with SpinWait.SpinUntil until users[0].settings.notifications_push reads 0. For the error case, I record Phone.Alerts.Count first and wait until it grows. That way Last() is the new alert, not an older one.

Each wait has a 5000 ms cap. SpinUntil returns false on timeout instead of throwing. The Assert that follows still reports a real failure, so a hang cannot hide one. Another test has the same logout race, where it asserts LoginPage after Settle, so it gets the same treatment there. A System.Threading import is needed.